When the calibration window opens, the display-technology box shows the technology stored for the display, such as "White LED". Measurements ignore it, though. In a freshly started process the photometer keeps no calibration, so a gamma check or uniformity measurement runs with the wrong photometer calibration unless the user re-picks the technology by hand. Also, if the technology list could not be loaded at startup, refreshing the list refills the box but selects nothing. What the box shows should always be what the photometer measures with, and a refresh should select the stored technology.

Today the process-wide `i1d3sensor` holds `CurrentPhotometerCal`, and nothing ties it to what `comboBoxDisplayTechnology` displays. The load selects the stored `PhotometerCalType` in the box, but on a fresh process `CurrentPhotometerCal` is probably still `IntPtr.Zero`. A measurement therefore uses whatever calibration the device already has. The only handler on the box is the validating one, which saves the choice to the config. `buttonPhotomCalListRefresh_Click` just reopens the photometer and calls `updatePhotometerCalDropDown`, with no selection afterwards.

I want a single rule: the selected technology is the photometer calibration. I'll hook `SelectedIndexChanged` and set `CurrentPhotometerCal` from `PhotomCalList[SelectedIndex].calEntry`. That one place then covers the load, a refill and a user pick. Setting the value separately in the load path and again in refresh would duplicate the logic and miss the next path someone adds. The handler skips a negative index, so clearing the box or a technology missing from the list doesn't index out of range.

Refresh also has to select the stored technology, as the load does. After a successful `OpenPhotometer(true)` and the refill, I'll read the display's setting from `DisplaysConfig` and set `SelectedIndex` via `FindIndex` on `EDRtype`. A missing match gives -1, which leaves the box empty and the handler inert. Storing a value is not enough, because each measurement must push it to the device. The uniformity start will call `i1d3PSetCalibration` with `CurrentPhotometerCal` before measuring. The gamma check path needs a look to confirm it does the same.

The tests need a fresh-process state: "White LED" stored, `PhotomCalList` cleared and `CurrentPhotometerCal` zeroed before opening. One test runs the gamma check and expects the status label to read "Photometer Cal type: White LED". The other hides TechnologyStrings.txt during the open so the box is empty, presses refresh, and asserts both the selected item and that `CurrentPhotometerCal` equals the White LED entry.